The key-rebinding flow in the player input actions still announces "binding search done" on an older services singleton. The rest of the game is moving to one shared services singleton with a single event dispatcher. Once that happens, menus waiting for the search to finish may never hear it and can stay stuck in "press a key" mode. Rebinding should report completion on the same shared dispatcher as everything else.

Today the binding-listen callback in PlayerInputActions dispatches EVENT.INPUT_BINDING_SEARCH_DONE through RalnoTec.instance.dispatcher. It does this at three exits: when the incoming binding is Escape, when a controller binding hits a binder whose allowControllerRebind is false (currBinding is cleared first), and at the normal end after a binding is applied and currBinding is reset. Each exit returns false. Other code, such as the bullet props, is moving from WorkinCloud to SolterexCloud for its dispatcher and random numbers, and new code such as FixtureExit already uses SolterexCloud. So listeners are probably registered on SolterexCloud's dispatcher. An event fired on a different singleton's dispatcher would never reach them.

I'll point all three dispatch calls at SolterexCloud.instance.dispatcher. The event key, the payload and the false return values stay exactly as they are. Routing through a bridge or keeping both dispatchers alive would only hide the split. I still need to check that nothing else listens on RalnoTec's dispatcher for this event. A test should start a binding search, then trigger each of the three paths (Escape, a refused controller rebind, and a successful key rebind). Each time it should confirm that a listener on the shared dispatcher receives INPUT_BINDING_SEARCH_DONE exactly once.